The file in the VelvoRia.Core.Instances namespace carries using directives for namespaces it never references: security utilities, credentials, licences, log file, constants and serialized classes. This clutters the file and hides its real dependencies. They should be cleaned up without changing behaviour.

Today the file imports VelvoRia.Core.Util.Seguridad, VelvoRia.Utils.Credentials, VelvoRia.Utils.Licencias, VelvoRia.Utils.LogFile, VelvoRia.Utils.Constants and VelvoRia.Utils.SerializedClasses alongside the imputación-costos, facturación, comunes and persistence namespaces it actually works with. I believe nothing in the body draws on those six, so they only add noise and suggest couplings that are not real. I am doing the same sweep across many other files, so this one follows the same pattern: drop only the directives, touch no code.

I keep the remaining imports as they are rather than regrouping or sorting them, so the change stays narrow. The risk is a type or extension method that resolves silently through one of the dropped namespaces. I still need to confirm that by building. A clean compile with no new errors is the check here. Existing tests should pass unchanged, since runtime behaviour does not move.